Importing KML into the map viewer gives wrong results in several cases. Point placemarks fail or land in the wrong place when Windows uses a comma as the decimal separator. Lines and polygons whose coordinates are written on one line, separated by spaces or tabs as KML allows, come out garbled. Polygons with inner rings (holes) are broken up: every vertex turns into its own ring and the closing braces pile up. Imported KML should display the same on every machine, and each hole should appear as one ring.

For a Point, the placemark loop reads the coordinates text, splits it on commas and parses the first two fields with `Double.Parse`. It then passes `lon.ToString()` and `lat.ToString()` to the `addMarker` script. Both steps use the current culture. KML always writes a dot as the decimal mark. Under a German or French locale, "7.1" is either rejected or misread, and even a correct value goes to the script as "7,1". I will parse and format these with `CultureInfo.InvariantCulture` so that both sides use the dot form.

For lines and polygons, the code splits the coordinates text on '\n' only, then strips spaces and '\r' from each piece before splitting on commas. This works only when each tuple sits on its own line. A common KML form puts everything on one line, like "7.1,46.2,0 7.2,46.3,0". Stripping the spaces glues the tuples together, so the comma split mixes fields from different points. The fix is to split on any run of spaces, tabs, carriage returns or newlines and drop empty entries. Each piece is then exactly one tuple. The existing space and '\r' stripping becomes harmless, and blank pieces no longer occur.

The inner-ring builder has a deeper bug. The comment describes "{ a;b; } { c;d; }". The code starts `polyi` with "{ " on the first point, but its else branch adds " } { " before every later point, not before each later ring. So every vertex becomes a ring. On top of that, " }" is appended after each coordinates node whenever `polyi` is non-null. I will add a per-placemark `ringStarted` flag. On a ring's first point, "{ " starts the text if `polyi` is null, otherwise " { " opens a new ring. Later points in the same ring are just appended. After the node, " }" is added only if that ring got a point, and then the flag is reset. Tracking the ring state directly is cleaner than trying to patch the " } { " separator, which would still need to know where a ring begins.

Edge cases: a coordinates node with no tuple of at least two fields now adds neither an opening nor a closing brace, so it cannot leave an unbalanced fragment. The first ring gets "{ " from the null check and never " { ", so it has no extra brace. The outer-ring path and the line path also use the new whitespace split. Their output format probably stays the same, but it is worth a quick check.

Tests should cover these cases:
- A Point parsed under a comma-decimal culture, checking the marker is sent as "7.1" and "46.2".
- A LineString with all tuples on one line, spaces and tabs mixed.
- A polygon with two inner rings, expecting exactly "{ a;b; } { c;d; }" with the real values.
- An inner ring whose coordinates hold only malformed tuples, which must add no braces.